The component result type is currently called `BC` and the yield report type `YN`. These names say nothing about what the types hold, which makes the code that passes component lists around hard to read. Use descriptive names throughout, with no change in behaviour.

In this file, the ON constructor and AccumulateIntercepts both take a `List<BC>`. AccumulateIntercepts iterates it to build the MON and RON sums, skipping items whose MassPercent is NaN. `BC` is opaque. The same is true of `YN`, which produces those lists through ComponentResults. I'm renaming the element type to BasicComponentResult and the source to YieldStructure. The only edits here are the two parameter types and the foreach variable type. The null and empty early returns and the NaN skipping stay exactly as they are.

I prefer a real rename to an alias such as `using BC = ...`. An alias would hide the unclear name in every consumer instead of removing it. The rename touches every signature and loop that names these types: the grid binders, the debug writers, AmoniaImpurity, and the places that build the report. Files in the A and Dragon namespaces need a `using DragonIIDHA;` where YieldStructure is referenced, because that namespace is probably where YieldStructure now lives. No behaviour changes, so the real check is that the whole solution compiles. Beyond that, an existing RON/MON result for a sample list should stay identical.